Finding where a new rule group belongs in the list goes wrong when the groups dictionary's keys are not exactly 0 through count−1: the lookup can throw or return the wrong position. It should return the position among groups in ascending id order, whatever the key values.

FindRuleGroupIndex loops i from 0 to groups.Count and reads groups[i]. On a Dictionary<int, CCRuleGroupItem> that is a key lookup, not a positional one. If a key like 0 or 1 is missing, it throws KeyNotFoundException. If the keys happen to be 0..n−1, it works, but only because each key value coincides with its position in ascending key order. The comment already promises a positional result: the first position whose id is not below newGroupId, or the count when none is.

I'll build an ordered list of the values, sorted by dictionary key, and index into that instead. Relying on the dictionary's enumeration order would not be enough, because that order is not guaranteed to be sorted. This probably assumes each key matches its item's Id, which is worth confirming at the callers.

Null entries are still skipped, and a null dictionary still returns 0. Tests should use non-contiguous keys such as 5, 10 and 20. A new id of 12 should give 2. A new id above all ids should give the count. An empty or null dictionary should give 0.